In the equipment tooltip code, the local that holds the label colour prefix for each attribute tip is called `text`. It is easy to mistake for the label's own text. The same vague-naming problem shows up across the UI scripts, such as generic `component` or `transform2` locals. I want these locals renamed so each one says what it holds, with no change to how any tooltip or panel behaves.

In UIEquipGoodsTip, the loop over `equip.tips` sets a local string to either "[5BBD2B]" or "[ffffff]" depending on `tip.EquipIsColor()`. It then joins that string with `tip.uitext` and `tip.uiValue` and assigns the result to a UILabel's `text`. This happens in two places: for pooled labels in `normalAtriList`, and for newly cloned rows placed at `i * normalVertical_y` below the template. Because the local is also named `text`, `...text = text + tip.uitext` reads as if the label were appending to itself. What the local really holds is an NGUI colour tag, so I'll rename it to `color`.

This is purely a rename. The branch values, the string concatenation, the pooling check `i < this.normalAtriList.Count` and the positioning maths all stay as they are. I considered also pulling the concatenation into a helper, since the same expression appears twice. I'm keeping this pass to names only, so it stays trivially reviewable. The same treatment goes to the other UI scripts with generic locals, such as the UILinkHY, Animation, item-data, compose-animation and render-queue variables. I need to make sure every use of each renamed local is updated and that no new name shadows a member. There's no behaviour to pin down in a test beyond checking that the tooltip still shows green or white attribute lines exactly as before.